When a policy from before 2025 has its DIOT stored in the 2025 format, it gets copied back into the 2024 format field by field. That copy is hand-written in more than one place, so the copies can drift apart and map fields differently. We want one shared conversion used everywhere, with the same results as today.

Right now, when `row.DIOT2024` is null, this code decodes the blob with `xBasic.DecodificaDIOT2025` and builds a `csDIOT` inline. It maps `PaisExtranjero` to `PaisResidencia`, `ValorActosPagadosNorte` to `ValorActosPagados8`, `IVA0` and `IVAExento` to the 0% and exempt values, and `ValorExentoImportacionTangibles16` to the exempt imports. Then it clears `DIOT2025`. The other capture screen builds an almost identical object, and the only difference there is that it also copies `IVARetenido`. I'll move the mapping into a static helper in `xBasic` that leaves out the retained IVA, so this call site behaves exactly as it does now. The other caller gets its `IVARetenido` back by setting it after the conversion.

I could have put `IVARetenido` inside the helper and had this caller null it out. But this screen never set that field before, so the helper only copies what both callers share. There is one edge case to watch. The helper takes a non-null input, and here it is only called after `DecodificaDIOT2025`, which may return null. The current inline code would also throw on a null, so the behaviour there doesn't change. A test should check that each 2024 field comes out the same as the inline mapping did, that `IVARetenido` stays at its default here, and that the other screen still keeps its value.